The WinADAU146xReg form, which is split across many partial-class files, no longer builds or stays consistent. The same diagram controls for the serial port pictures (the arrows, lines, labels and picture boxes for the input and output ports) are declared in more than one part; the port 0 input set, for example, appears twice. The serialization marker is also repeated across parts. Each control should be declared exactly once and the class attributes stated consistently, so the form compiles and every port diagram still draws as before.

This part of WinADAU146xReg handles the port 2 output diagram, such as Port24ChannOut16BitMode. Right now it declares its own fields: the SOutPort2_*_arrw arrows and SOutPort2_*_ln lines for OUT0–OUT7 and IO0–IO3, plus SDATAIO_2_OUT_lbl. It also carries [System.Serializable()] alongside UIable and UISerializable. The other port parts follow the same pattern. The port 0 input fields (In_Port0_pic, _port0InPath, SInPort0_*) are declared in two separate parts, and the compiler rejects a member declared twice within one class. Serializable does not allow multiple uses, so repeating it on several parts of one partial class is probably also an error. A Form is not binary-serializable anyway, so the marker promises something the type cannot deliver.

I want one home for these control fields rather than a copy in each part, and I will drop Serializable everywhere while keeping UIable and UISerializable. One alternative is to keep the per-port declarations and only delete the duplicate port 0 block. That still leaves the controls scattered, and the same clash can happen again the next time a part is copied. I still need to check where the consolidated declarations end up, most likely next to the designer code that creates the controls. I also need to confirm they keep their visibility: arrows and labels public, lines private. Other code may reference names like SOutPort2_OUT0_arrw. Any usings left unused afterwards, such as ADAU145X in some parts, can go too.

A check should confirm that the whole form compiles. It should also confirm that each port layout method, including the port 2 16-bit output mode, finds non-null controls, and that the form opens with every port diagram rendering as before.